The delete-confirmation window in WELRINORLoginDelete builds its label rectangle under the meaningless name `position2`. Readers have to work out that it is the text area. The variable should have a descriptive name that says it is the label area, and the window's drawing and behaviour should stay exactly as they are.

Right now the delete window makes two rectangles. `position` covers the whole window texture. `position2` has the same width, and its height is the texture height minus 25 before scaling. The comment says this keeps the text above the buttons. `position2` is only used for the `GUI.Label` call, but nothing in its name says so, and that is easy to misread next to `position`. I'm renaming it to `labelPosition` so the name matches its single use. The same kind of tidy-up is happening in related code, where generic `result` locals are getting meaningful names or are being removed.

This is a pure rename of a local variable. The rectangle's values, the texture draw, the label's text and style, and the OK button logic all stay the same. The only other reference is the `GUI.Label` call, and it gets updated too. Nothing outside the method can see the local, so no other code needs to change. A test would only need to check that the label still draws in the same shortened rectangle above the buttons.